Calling XmlDataConverter.ConvertFromXmlToNullable with a nullable target type such as int? fails on a non-null value like "7", even though int works. Callers often already hold the nullable type, so both forms should convert the same way.

Right now ConvertFromXmlToNullable deals with null input first by building a default instance of the nullable type. For any other input it does typeof(Nullable<>).MakeGenericType(targetType) and calls ConvertFromXml with targetType.FullName. If targetType is already int?, MakeGenericType is asked for Nullable<Nullable<int>>. That probably throws, because Nullable's type argument has to be a non-nullable value type. Even if it got past that point, the lookup by full name would be for the nullable type and not for Int32.

The least I can do is unwrap targetType with Nullable.GetUnderlyingType before building the nullable type, falling back to the original type when it is not nullable. This keeps the string and int paths as they are and needs no second code path for callers. The null branch runs earlier and still needs a look for the int? case. The test should check that "7" with typeof(int?) gives 7, next to the existing int and string cases.